In the Update method of the BattleSystem effect-handling code, a local variable holding the ghost effect is misspelled as "iGhosiEffect". That typo makes the loop harder to read and search. Rename it to a clear, correctly spelled name and leave behaviour unchanged.

Update declares a local IGhostEffect, misspelled iGhosiEffect, next to a NormalEffect named effect. For an entry in _effects that implements IGhostEffect, the loop assigns effect, casts it to IGhostEffect into that local, and calls Use on it when the state is eState_None and _runFrame matches GetDelayFrame(i). It then calls Update on it every pass. The only problem is the name. "Ghosi" reads like a typo, and the "i" prefix copies the interface-naming convention onto a local variable. I am renaming it to ghostEffect, which matches the lowercase style of effect and the other locals.

This is a purely local rename, so the declaration, the cast assignment and both call sites change together and nothing outside this method refers to the variable. I could have dropped the local and cast inline at each call. That would duplicate the cast, so I am keeping one typed local. Behaviour stays the same, and a compile plus the existing battle flow is enough to confirm it.